Deleting an annotation group definition does not reliably remove it from the annotation state, so the deleted group can stay visible until something else refreshes the list. The reducers should react to the successful-deletion message, drop that group, and trigger the project-wide annotation refresh.

The annotation reducer switches on the incoming message's type. The delete branch matches on nameof(DeleteAnnotatingWithGroupMessage), but its body deserializes the payload as DeleteAnnotationGroupDefinitionSucceededMessage. The label and the payload disagree. Either the branch never fires for the success message that carries the deleted group's _id, or it fires for the request message and reads it as the wrong type. The project-wide annotation reducer has the same mismatched label in its group of cases that trigger a refresh.

I will key both branches on DeleteAnnotationGroupDefinitionSucceededMessage.Type rather than on another nameof. That constant is probably the identifier the message is dispatched under, so the label cannot drift from what is actually sent. Both files need a using for the Download.Messages namespace, where that message probably lives. A test should dispatch the success message and check two things: the group with the matching _id is gone, and the remaining groups keep their name order. A second test should confirm that the project-wide annotation handling runs for the same message.